When every item in a pre-sale is routed to a specific kitchen printer, `ImprimirPreVendasCozinha` prints nothing. The ticket only goes out when the sale also has items without a printer. Orders whose items all carry a printer never reach the kitchen. They should be printed grouped by printer.

Right now `ImprimirPreVendasCozinha` returns early unless `pre.ItensPreVenda` holds both kinds of item: at least one with `impNaoFiscal` set and at least one without. A sale where every item has a printer fails the second `Any` and returns. Its grouped kitchen ticket is never printed, even though the code further down only needs the items that do have a printer (`itensComImpNaoFiscal`). The requirement for a printer-less item is the cause of the bug. The fix is to keep only the null check and the check that some item has `impNaoFiscal`. A sale with no routed items still returns. I update the comment to match.

Dropping this guard might mean a caller or the other changed files were covering the all-routed case another way. That needs a look so nothing is printed twice. Tests should cover these cases: all items routed prints per printer, a mixed sale still prints only the routed items, no routed items prints nothing, and a null `pre` prints nothing.